The product is being renamed from Telmevia to Caliber, and the main form still lives in the old namespace and refers to Telmevia-named types, enum members and menu items that no longer exist after the rename. The partial pieces of frmMain also disagree on their member declarations; mAdmin, for example, is declared in two of them in different forms, so the form does not build cleanly. Separately, the hidden keyboard shortcut sequences on the main form do nothing when pressed. I want frmMain to build under the Caliber name with one set of declarations, and those shortcuts to respond again.

This partial of frmMain sits in Global.Telmevia. It declares its own block of fields: the validation-run state (mValidationBank, mValidationfp, the include flags, mValidationOutputType, mValidationCustomFile and the rest), the key-state flags mbCTRL, mbALT, mbShift, mbI, mbD, mbZ and mbP, mDTValidationTypes, _apInvoiceEntry, mACHRunAutoApplication, fStatus, SelectedNode, and several WithEvents controls such as bwValidation, BarManager1 and tsbCreateValidation. The other frmMain partials do the same thing. One declares mAdmin as Private WithEvents, while this one declares it as Private Property, which VB will not accept for a single class. Another declares the ACH worker fields, mToolbox and more menu items. Each partial holding its own slice, with overlaps, is the real build problem behind the rename.

My plan is to drop the declaration block from this partial and likewise from the sibling partials. The members then come from one place, probably the designer file or a single declarations partial; I still need to confirm which. What stays here is the handler and logic code, and it uses those names unchanged. I considered keeping the fields here and deleting only the duplicates elsewhere. That just spreads ownership across files again. A WithEvents member like mAdmin must be declared exactly once for its Handles clauses to bind, so one home is cleaner.

The rename touches every Telmevia identifier this file uses. The namespace becomes Global.Caliber. The web settings handler now handles CaliberWebSettingsToolStripMenuItem.ItemClick and opens frmCaliberWebMaster. The save-dialog branch compares against LockboxOutputTypes.CaliberXMLBeta so the .xml filter still applies to that output. The custom-file loop builds CaliberDataProperties from DT.ConnectionString, DT.URL and DT.ConnectionType. I am leaving the handler method name TelmeviaWebSettingsToolStripMenuItem_Click as it is. Only the Handles target matters for wiring, and renaming the method gains nothing here. The sibling partials need matching edits: Imports CaliberData, Enums.CaliberMainModules, and the Budgeting form referenced through Global.Budgeting.

frmMain_KeyDown and frmMain_KeyUp currently have no Handles clause. Unless something attaches them with AddHandler, they never run, so the mb flags never change and the hidden sequences never trigger. Adding Handles Me.KeyDown and Handles Me.KeyUp wires them declaratively. Before relying on that, I should grep for an existing AddHandler on these events. If one exists, each key event would run the handler twice, and I would remove the AddHandler. The form also probably needs KeyPreview on, or keystrokes go to the focused child control instead of the form. I need to check the designer for that.

The edge cases are mostly about wiring. Any Handles clause in these partials that names a member now declared elsewhere must still match a WithEvents declaration, or it will not compile. That includes bwValidation, tsbCreateValidation and DepositSettingsToolStripMenuItem. Other projects that referenced Telmevia.frmMain or Telmevia.APForms also need updating; the sibling partial now imports APForms directly.

For tests, a successful build is the first check, since duplicate or missing members fail at compile time. After that, I want a form-level test, or at least a manual check, for three things. Pressing and releasing Ctrl toggles mbCTRL through the wired handlers. Choosing the CaliberXMLBeta output type gives an .xml default extension while PrintDesk gives .csv. The web settings menu item opens frmCaliberWebMaster.